The point-shape styles that highlight the max and min values blend their fill from the style's `m_contrastColor` instead of its primary colour. Several files are already moving to the renamed members (`m_color` on styles, `m_font` on text styles, `None` instead of `Off`), and this file still refers to the old member. The highlight colours should come from the same member name the rest of the charting code now uses.

In the max and min highlight branches, a new PointShapeStyle is built from psmaxStyle or psminStyle. Its first colour argument is that style's m_contrastColor, blended 50.0 toward newColorBase. The gradient fill and gradient end colours are blended the same way, and BorderColor is passed through as is. Elsewhere the same members are being renamed: the scale nib's m_contrastColor becomes m_color, and the text style's m_contrastColor becomes m_color. So this file probably needs the same rename to keep compiling once the field is gone, and so the highlight uses the style's main colour.

I keep the change small. Only the member name changes. The 50.0 blend, the ChartUtils.ToMediaColor wrapping, the gradient arguments and BorderColor stay as they are. Both the max and min branches need the rename, or they would blend from different sources. A grep for other m_contrastColor uses in this file and nearby code still needs a look. A test should check that the highlight shape's first colour equals the source style's m_color blended 50% with newColorBase, for both the max and min cases.